Several Ultimate Cherry Gatling Blover behaviours quietly do nothing. A piercing star made by the Ultimate Star Torch is not linked to that torch and does not copy the source bullet's track speed. The gun's idle animation at warm-up and its faster shooting animation on interval updates never take effect. These should work as designed and be covered by tests.

Each of these features reaches into game objects by reflection with GetField: "torchWood" and "trackSpeed" on Bullet, "anim" on UltimateGatlingBlover, and "_damage" in the fire melon bullet. Every lookup is guarded by a null check, so when the member is not a field the lookup returns null and the code skips its work without any error. The behaviour the tests now expect, star.torchWood and star.trackSpeed being set and gun.anim being assignable, suggests these members are probably properties on the game types. That explains why nothing happens. The caching in the interval patch makes it no better: its own comment says a missing "anim" means the lookup repeats on every call and sets nothing.

My plan is to switch each lookup to GetProperty and type the cached members as PropertyInfo, keeping the same binding flags. For "_damage" I also add Public to the flags, and whether it really is a property still needs a look. I am keeping the null guards, so a missing member still degrades quietly instead of throwing. The tests should pin down three things. A star created by OnTriggerEnter2D has torchWood set to the same torch and inherits a trackSpeed of 7. A warm-up step leaves the "idle" bool true on an attached Animator. UpdateInterval sets "shootSpeed" to 10.